The V-Box wizard ignores the user and gestionale it is built with, so its verification step has nothing to work on. It only prints a progress line and moves on. The step should check the user's V-Box service and connection, and the wizard should go on only if that check succeeds.

Today the CWizardVbox constructor receives pUtente and pGestionale, passes them to the base engine, clears TestoWelComePage, and then drops them, as its own summary says. CWizStepVerificaVPN can't look up the V-Box service without them. The engine already has a Stato property holding a CWizardState, so I'll put the data there. The alternative is giving each step its own references, which would scatter the state. I'll create a CWizardVboxState in the constructor holding _utente and _gestionale, and the steps will read it through _engine.Stato cast to that type.

For the steps to reach Stato, the engine has to expose it as internal, and the step needs null guards in case the cast or the user is missing. The step should then fail with an error result. A test should pin down that Stato, after construction, is a CWizardVboxState carrying the same user and gestionale that were passed in.